Two problems show up with fireballs in Ultimate Fire Link Olvera Street. During free spins, fireball symbols still count toward the Fire Link feature: the "got 4" sting plays and the feature is flagged as possible, though it should only come from base-game spins. Also, when extra fireballs bring a reel-lock counter to zero or below, its row unlocks, but the lock sprite can fade back in and stay on screen. Fireballs in free spins should still animate but not count, and an unlocked row's lock should stay hidden.

In the symbol scan, every fireball symbol adds its position to _fireLinkSymPositions and starts its animation. When that list reaches exactly four entries, _bFireLinkpossible is set and sample_UFOS_BG_Fireball_Got4 plays. There is no check for free spins, so fireballs landing during a free spin build up the same list and can trigger the sting and the flag. The plan is to gate both the add and the count check on !IsDoingFreeSpin(). The animation call stays outside the guard so fireballs still animate during free spins. The four-or-more sound counter logic in between also stays as it is.

The second problem is in the loop that lowers iFirelinkCounts by the fireballs beyond four. Counter i queues a fade-in on the lock sprite at 3 - i, adding 300 ms of waitTime for each step. If counter i drops below one, the row is marked unlockable, and the same iteration clears the action queue of lock sprite i and sets its fade level to 0. The clearing uses index i, but the fades target mirrored indices. So for a high i, lock i may already have had its fade queued on an earlier pass, and clearing it works. For a low i, the later pass for counter 3 - i queues a new fade on lock i after it was cleared. That fade brings the lock back even though the row is unlocked.

I could clear the mirrored index instead, or skip queuing the fade when that lock's counter is already zero. The first breaks the pairing, because lock i belongs to counter i, and only the fade order is reversed. The second needs every counter's final value before it is computed. The simplest fix is to take the clearing out of the first loop, with bReelCanUnlocks and CalculateFireLinkCountToUnlock still set in it. Then, in a second pass over iFirelinkCounts after every fade is queued, I clear the queue and zero the fade of each lock whose counter is below one. I also reword the comments to state the pairing and the ordering correctly. I still need to check that the second loop's range matches the first loop's range and guard condition, and that i is declared in a scope I can reuse.

Edge cases: the second pass only affects counters below one, so locks that are still locked keep their staggered fade-in. Index 0 still hides layers 20 and 21. I should also check that code using _fireLinkSymPositions.Count, such as the Count - 4 subtraction, never runs during free spins with fewer than four entries, since that would raise the counters.

Tests should cover three cases. A free spin with four or more fireballs must not play the sting, set the flag, or add positions. A base spin still triggers at exactly four. And with each counter driven below one in turn, including counter 0 and counter 3, that lock's fade level must end at 0 with no queued actions.